Three UI tests each find and read Mono's modal message box on their own. Each copy uses its own reflection and filter, and one does not skip hidden boxes. This is brittle and easy to get wrong. Tests should share one consistent way to get the visible message box and its text.

Right now three test helpers each locate the message box in their own way. They scan Application.OpenForms for a form whose type name is "MessageBoxForm" and then read the private msgbox_text field through reflection. The copies differ. PressForMessage does not filter on Visible, so it could pick up a box that is already hidden. ClickClosingMessageBox reads the text through a Get helper instead of a direct GetField call. I want one static method in the shared UiHelper test class. It returns the visible MessageBoxForm, or null, and gives back its text through an out parameter, with the text set to null when there is no box.

I keep an out parameter rather than a tuple or a small class so that all three tick handlers change as little as possible. They can keep doing their own close handling, whether that is setting DialogResult or calling Close. One thing to check is the PressForMessage file: once its inline GetField call is gone, its `using System.Reflection` is probably unused. The existing tests should still collect the same message text and still close their boxes.